The end-to-end main window tests tear down the window by disposing it directly. That skips the program's real close path, where the user closes the window and confirms the exit question, so the client connections, the pipe listener and the refresh thread are never stopped the way they are in real use. Teardown should go through that real close path. The settings file the program writes on exit must end up exactly as shipped, so later tests and runs are not affected. Separately, the history-tab test in this file is no longer wanted and should be dropped, and the extra task-status message on the download assertion can go.

Today three tests in this class end in a finally block that calls frame.Dispose() on the MainFrame. Dispose tears down the form's handles, but it does not go through the close logic the program runs when a user shuts the window. That logic asks an exit question and, on Yes, stops the clients, the pipe listener and the refresh thread. Skipping it probably leaves background threads or a listener alive after the test, and that can leak into later tests in the same run. It also means the tests never check that the real exit path works against a live server.

I want a small private helper, Close(MainFrame), that does what the user does. It calls frame.Close() and answers the exit prompt with DialogResult.Yes through the existing Modal.Answer and Modal.Reply helpers. The summary comment says MainFrameTests closes the frame the same way, so this keeps the two test classes consistent. I still need to check that Modal.Answer picks up the dialog that Close raises. After the close I still call frame.Dispose() in a finally, so the handles are released even if the close throws or the prompt never shows up.

The catch is that the close path saves settings. SysConfigParam.iconf under global::Common.BTS.ConfigDir() gets rewritten on the way out. The test has changed state during the run, so that state would get saved into the config every later test and run reads. So the helper reads the file's bytes before closing and writes them back in the finally. If the file doesn't exist beforehand, shipped is null and nothing is written back. In that case a file the close creates would stay behind. That may be acceptable, but I should note it. Saving whole bytes, not parsed settings, means the file comes back exactly as it was.

Both call sites replace frame.Dispose() with Close(frame). In the download test that happens before the NDA file cleanup and the temp directory removal. In the other test it happens before File.Delete(ndc). The order matters: the close may still touch files while stopping the refresh thread, so deleting files after the close is the safer order.

I'm also removing TheHistoryTabFindsTheServersFinishedTest. It inserted rows into h_test and test_note, switched to the history tab and polled the grid. It ended with a bare Dispose too, and it is no longer wanted. Its inserted rows were never cleaned up, which is another reason not to keep it as it was. In the download test I'm dropping the diagnostic message on the PumpUntil assertion. The tasks.Select dump was debugging output. The follow-up Assert.Equal on task.Status still reports the state that matters. With that gone, the file may no longer need some usings, such as Linq or the history window types. I should check the compiler warnings rather than guess.

What the tests should pin down after this change: both remaining scenarios exit through the confirmed close without hanging and without an unanswered modal. A test failure in the body still runs the close and Dispose through the finally. SysConfigParam.iconf is byte-identical before and after each test. A run of the whole class should also leave no pipe listener or refresh thread blocking the test host from shutting down.